Enemy behaviour has several faults. Near the player, an enemy's follow speed should stay capped at 0.75 within 3 units, but it flips between the cap and the inspector value from frame to frame. A killing blow that lands during the hit animation does not put the enemy into the death state. When an enemy is blocked ahead and on one side, it sometimes turns into the side wall instead of away from it. Finally, the debug ray does not show the enemy's actual probe length. All of these should behave as described so chasing, dying and steering look right.

The speed cap is the easiest fault to trace. The current check is `_distFromPlayer < 3 && _followSpeed > .75f`. Once the speed has been lowered to exactly 0.75, that condition fails. Control then falls through to the `else if`, which sees that `_followSpeed` differs from `mf_OriginalFollowSpeed` and restores it. The next frame caps it again, so the speed alternates. I'll make distance alone pick the branch: within 3 units, take `Mathf.Min` of the current speed and 0.75, so a lower value is kept and a higher one is capped. Otherwise restore the original. A test should hold the hen about 2 units from the wolf for two consecutive frames and expect 0.75 both times.

In `AnimationControl`, `b_IsHitAnimation` blocks every state change, death included. So a kill during the hit clip leaves `mEnemyState` short of Death, even though other code seems to treat the enemy as dead (the tag becomes Food). I'll let Death pass the hit-animation guard while still rejecting other changes during the hit. Repeat requests and anything after death stay ignored, so the death clip is still never replaced. The kill test should also assert `mEnemyState == Death`.

In the obstacle steering, the front-plus-right case turns right when the player is on the left, and the front-plus-left case turns left when the player is on the right. Both of those steer into the wall. The comment says the choice follows the player's side, but the wanted rule is to turn away from the wall. I'll make front-plus-right always call `LeftMove` and front-plus-left always call `RightMove`, with matching `print` messages. I'll keep the existing behaviour of not turning when the player's local x is exactly 0, and update the comment to say so. A theory test with the wall on either side and the wolf on the opposite side should check the sign of the hen's yaw.

Two smaller items. `Debug.DrawRay` currently receives `EnemyRayLength` as the duration argument and draws a unit-length ray. Scaling the direction by the length makes the gizmo match the probe. I'm also recording `_spawnPosition` in `Start`. What reads it still needs a look, probably reset or return logic elsewhere.